In the shop confirm button, the local variables have terse, unclear names. `c_num` holds the result of the bag-limit or item-enough check. `iNum` holds the stored equipped-slot index for a weapon or armor. A reader has to work out from context what each one means, which slows review of logic that is easy to get wrong, such as shifting the equipped index when a slot is removed. The variables should carry descriptive names so the intent is readable at a glance. Behaviour must stay exactly the same.

Today the purchase check stores the return of `counterOver.isOverBag` or `counterOver.isEnoughItem` in `c_num`. Which one is called depends on whether `_shopKind` is `PAWN`. The check then blocks when the value is 1 or more. The comment says 1 means over the limit or too few items, and 2 means a count of zero. Separately, the slot-removal handling reads `EquipWeaponInventoryNum` or `EquipArmorInventoryNum` into `iNum`. If that equals `removeIndex`, it writes 999 to mark nothing equipped. If `removeIndex` is smaller and the value isn't 999, it decrements the index, because later slots shift down. Neither `c_num` nor `iNum` says what it holds. `iNum` is especially misleading because it reads like a count when it is really an index.

My plan is a pure rename. `c_num` becomes `counterResult`, since it holds the checker's status code rather than a number of anything. `iNum` becomes `equipIndex` in both the weapon and the armor branches. Each branch declares its own local, so giving them the same name causes no clash. I'm deliberately not folding the two branches into a shared helper or replacing 999 with a named constant, even though the duplication invites it. Those would change structure, and the goal here is readability with zero risk. The PlayerPrefs keys, the comparisons and the sentinel value all stay as they are.

Nothing else has to change, because these are locals. I still want to confirm that no other code relies on these names, such as reflection or string lookups. A test should pin down the existing behaviour. Removing the equipped slot sets the index to 999. Removing an earlier slot decrements the index. Removing a later slot leaves it alone. A stored 999 is never decremented. On the purchase side, a check result of 1 or 2 blocks and 0 allows, for both pawn and non-pawn shops.